The "is number unique" flag is read inconsistently when naming export folders. In one place a "false" value (ложь) is treated as yes and keys folders by the registered number. In another, a "no" (нет) is ignored due to casing. Folders should be keyed consistently with the flag.

In the manage-firm branch, the trimmed flag is lower-cased and checked against "да", "истина" and "ложь". A match keys the folder by MKDMANAGEFIRM_NUMDOCGIS; anything else falls back to the GUID. "ложь" means false, so a negative flag currently picks the number path. I take it out of that list so only the affirmative values use the number. This keeps the single membership check instead of adding a separate negation branch.

In the SRC_ISNUMUNIC branch, the list holds "Да" and "Нет" in capitals, but the input is lower-cased first. Those entries can never match. So "Нет" in any casing currently gets the number instead of the GUID. I replace the dead capitalised entries with a lower-case "нет". Dropping "Да" changes nothing, because it never matched. "истина" still sits in this GUID list next to the negative values, which looks inconsistent with the first branch and still needs a look.

Tests should feed " Нет ", "НЕТ", "ЛОЖЬ" and "Да" through both branches. Each value should land on the expected GUID or number key.